When a breakable object spawns its light, the two component-attach statements are buried in a pile of redundant casts that make them hard to read and easy to get wrong. Clean them up so the light-spawning code reads plainly while behaving exactly as before.

Right now, after the light is instantiated, the code attaches DieAfterTime and LightFadeWithTime by casting realLight to Component to get its gameObject. It then calls AddComponent with the type name as a string and applies both a direct cast and an "as" cast to the result. The Component cast is pointless because Light already exposes gameObject. The double cast is worse than noise: a direct cast of a null result yields null rather than throwing, so the "as" does nothing useful.

I'll drop the Component cast and the direct cast and keep only the "as" cast on the AddComponent result. The string-based AddComponent stays as it is. Switching to the generic form is a bigger step, and I'd have to check that the component types resolve where this file compiles, so I'll leave that for later. There is no side effect: a missing type gives null and fails at the dAT.lifeTime or lFWT.duration assignment, just as it does now. Everything else stays the same: the lifetime, fade duration, light reference and starting range. A quick check should confirm that a broken object still spawns a light that fades and then destroys itself after lightDieTime.